The AB50 test for the 入出金受入004b company inserts a BankAccount row ("当座004b") and then opens the form. The form reads bank accounts from a local master cache that was already filled when the data area came up. That cache does not have the new row, so the test sees stale data. The test should bring the cache up to date before it launches the form, so the form works with the account the test set up.

InCompany runs its setup delegate, which uses InsertRow to put a BankAccount row with Id 1, Code "001", and AccountNumber "1234567" directly into the table. The callback then launches AB50 through Part008Tests.Launch. As the note I'm adding says, the launcher syncs the local master cache when the data area becomes ready. That sync probably runs before the direct insert lands, so the cache misses the row, and whatever AB50's controller does with bank accounts runs against stale data.

The narrowest fix is in the test itself. Before Launch, I call CPXBankAccountFactory.Create().SyncCache(callerId) so the cache picks up the inserted row. I could instead change InsertRow or the launcher to resync, but that would affect every test that uses them, and probably only this setup needs it. Nothing else has to change. The existing assertions on the form and its controller then check the behaviour against the account the test actually created.